Model objects in the vSphere bindings that carry extra, unmapped JSON properties never compare equal, even when they were deserialized from identical JSON. Equality and hash codes should take the content of those extra properties into account, so dictionaries, sets and tests treat equivalent payloads as equal.

Today Equals compares AdditionalProperties with ==, which is reference equality. Two separately deserialized instances with extra properties each hold their own collection, so they are never equal. A comment above the return statement in this class even documents that. GetHashCode has the matching problem: it mixes in AdditionalProperties.GetHashCode(), which is an identity hash. I'll compare the backing _jsonExtensionData with JToken.DeepEquals, hash it with JToken.EqualityComparer.GetHashCode, and drop the now-wrong comment. That is simpler than writing a custom dictionary-by-value comparison, because the data already lives as JTokens.

The same pattern appears across many model classes, so each needs the same edit. DeepEquals treats two null values as equal, so objects with no extra data still compare correctly. The null guard on AdditionalProperties in GetHashCode stays. I still need to check that every class declares _jsonExtensionData and imports Newtonsoft.Json.Linq. A test should deserialize the same JSON with an unknown field twice and assert that Equals is true and the hash codes match. It should also check that a different extra value makes Equals false.